This handler no longer builds against the current shared libraries. The dongle service's CheckSysRight now returns its third value as an out parameter, while the handler still passes it by ref. The handler also imports a Beldevo.Brabetra.PDF namespace that it no longer needs. The handler should compile cleanly again and behave exactly as before.

The handler declares a byte k1_n, starts it at 0, and passes it by ref to dongleService.CheckSysRight four times, once each for 10, 11, 12 and 13. Each time the call returns 0, it adds 1, 2, 4 or 8 to checkResult. The signature of CheckSysRight is defined outside this file. It probably now declares that argument as out, so the ref call sites fail to compile. The fix is to change only the call sites to out. I leave the surrounding logic alone, and I don't try to change the service signature back, because other callers probably depend on it. With out, the initial 0 assignment becomes redundant but stays harmless, so I keep it. Each call overwrites k1_n in turn, as it already does.

Sibling handlers are dropping the same Beldevo.Brabetra.PDF import, so I remove it here too. I also move the Process.Compose.Contract import below the others, to match those files. A clean build is the main check. A test should confirm that checkResult adds up the same values as before for each combination of return codes.